The multirate diagram's editing-restriction service no longer satisfies its interface, which now also asks whether creating a document type or adding an item to a scope is disallowed. It should answer both without narrowing anything: only editing and reverting multirate diagrams stays limited to valid targets.

Today the service's existing check treats an item as restricted when the overriding model definition type, or else the base type, is DspDiagramModel.DspDiagramModelDefinition and IsValidTarget on the associated envoy fails. The interface it implements has probably grown two members, one for creating a document type and one for adding an item to a scope, so this class must implement them to build. I could reuse the existing type-and-target check for both, but creating a document or adding an item under a non-FPGA scope was never meant to be blocked, so both simply return false. A short comment in each says why.

Other implementers of the interface probably need the same two members and still need a look. A test should check that both new queries return false for the DSP diagram model definition, with and without an overriding type, even on a target that IsValidTarget rejects, and that the existing edit check still behaves as before.